The named-pipe server lets the callback create a per-connection state object in OnAsyncConnect, but that object is thrown away. Every later call to OnAsyncMessage and OnAsyncRawControlIn gets null as its state argument. This happens for the first message read on connect and for every message read after it. As a result, a callback implementation cannot tie incoming SCardControl commands or raw control data back to the connection context it set up. The state produced at connect time should be kept for the life of that connection and handed to every message callback for it.

Right now the connect path calls _callback.OnAsyncConnect(npss, out state) and then sets state to null at once. The first Read after connect then dispatches to OnAsyncMessage (when data[0] is 0x6B) or OnAsyncRawControlIn, with a literal null as the last argument. The follow-up BeginRead passes only the NamedPipeServerStream as AsyncState. WaitForReadCallBack casts AsyncState back to the stream, calls EndRead, dispatches again with null, and re-arms BeginRead with the bare stream. So the state is lost at connect time, and there is no channel to carry it through the async read loop.

The fix is to stop nulling state and to make AsyncState carry both the pipe and the state. I'll use a Tuple<NamedPipeServerStream, object>: Tuple.Create(npss, state) on the first BeginRead, and in WaitForReadCallBack I pass the same tuple back into the next BeginRead so the pair keeps going round the loop. Another route would be a field on the server object. But that would be shared across connections and less direct than the per-read AsyncState slot BeginRead already offers, so the tuple is the simpler choice.

In WaitForReadCallBack I have to unpack the tuple before the try block, not inside it. That way npss is already available if other code in the method needs it, for example the error branch. A cast failure would now throw outside the try, but only this class calls BeginRead with this callback, so every caller must pass the tuple. The sibling driver class with the same read loop needs the same treatment so both behave alike. A test should connect, have OnAsyncConnect return a known object, and send one 0x6B message and one other message. It should then check that the same object reaches OnAsyncMessage and OnAsyncRawControlIn both on the first synchronous read and on later async reads.